The campaign controller's team-setup method is called `Initialize2`. The name gives no hint of what it does or how it differs from any other initializer, which confuses anyone reading the campaign screen or start-campaign flow. It should get a name that describes its purpose, with every caller and comment kept consistent.

`Initialize2` on `QUAVITIACampaignController` takes a `BasketballTeam`, reads its `TeamID` and re-initialises the `UIScrollSnap` on the roster carousel before centring and arranging it. Per the `CampaignScreen` comment, it also switches the music and starts `LoadData`. The trailing "2" says nothing about any of that, so both `StartCampaign` and `CampaignScreen.ShowCampaignScreen` read as if they call an anonymous second initializer. The clearest name is the one that states what sets it apart, that it initialises from a given team: `InitializeWithTeam`. I'm renaming it rather than adding a wrapper and leaving the old name in place, because two names for one method would keep the confusion alive.

This is a pure rename, so behaviour should not change. The call sites in `StartCampaign` and `ShowCampaignScreen` need updating, and so do the doc comments that mention the old name in both files. The call in `StartCampaign` stays after `SetSelectedTeam`, and the call in `ShowCampaignScreen` stays after `GoToTeamSelection`. I still need to check for any Unity inspector `UnityEvent` bindings or `SendMessage` strings that refer to `Initialize2` by name, because the compiler won't catch those. A quick manual run of opening the campaign screen and starting a campaign should confirm the carousel still centres on the right team.